The HES client's register, challenge and token calls each create an HttpClient and get an HttpResponseMessage, and never dispose either of them. Under repeated calls this leaks handles and connections. The client should release these resources once each request finishes. What each call returns, and how it handles errors, should stay exactly as it is.

Each of the three request methods builds a fresh `HttpClient`, posts or gets against `serverUrl` plus a request path, and then reads `response` (checking `IsSuccessStatusCode`, `StatusCode == HttpStatusCode.BadRequest`, or reading `Content.ReadAsStringAsync()`). Neither the client nor the response is ever disposed. Each call therefore leaves an undisposed handler and response body, and the underlying connection resources are held until finalization. The smallest fix is a `using` declaration on both the client and the response. Both are then disposed when the method scope ends, which is after all the status checks and content reads that follow. The same applies to early returns or throws inside those branches. I'm not switching to a shared static client or `IHttpClientFactory` here. That would be a broader structural change, and per-call creation with proper disposal matches the current shape. Socket reuse under heavy load might still deserve a look later.

One edge case needs checking: nothing may read `response.Content` after the method returns, for example a stream handed back to the caller. The rest of these methods still needs a look to confirm that only fully read strings or deserialized values escape. The `StringContent` is left without its own `using`, probably fine but worth confirming. A test should verify that success, bad-request and other error paths still return or throw the same results as before.